If I uninstall the desktop fences module from the store, it shows up as installed again the next time the app starts. This happens as long as a fence layout still exists on disk. An uninstall should stick. Migrating old fence layouts into the store should happen only once per user, not on every launch.

Today `TryMigrateDesktopFencesFromLayout` stops early only when `_installed` already holds "desktop-fences". Otherwise it loads the fence layout. If that layout has any fences, it records the module at its latest version, saves, and notifies. After an uninstall the entry is gone, but the layout file is still there, so the next startup runs the same check and reinstalls the module. The method has no memory that the migration ever happened.

I'll record that memory in store.json itself. A marker key in `_installed` is persisted by the same save, so I don't need a new file or a config field. `TryAdd` on that key decides whether this is the first run. If the marker is already present, I return false at once. Otherwise I migrate only when the module is missing and the layout has fences. I save either way so the marker persists, and I return whether the migration actually happened. Code that lists `_installed` or treats its entries as modules probably needs a look so the marker isn't shown as an installed module.

One edge case: a user with no layout on first run also gets the marker, so fences created later are never auto-migrated. That is fine, because by then the store exists. The test should migrate, uninstall, then build a fresh `StoreService` and check that the migration returns false and the module stays uninstalled.